Starting a firmware download can crash the tool in two cases: when the chosen file is shorter than three bytes, and when the send-count box holds text that is not a number. The download should go ahead using sensible defaults instead of throwing. Also, the timeout worked out earlier from the file check should not be silently replaced when the download starts.

Right now the download routine reads the firmware bytes and then does three risky things. It resets `timeout` to `downloadDevice.DownloadTimeout`, which probably overwrites the value the click handler has already set from the file check. It indexes `firmwareData[2]` with no length check, so a file of fewer than three bytes throws; the comment even admits this. It also calls `Convert.ToInt16` on `cbSendCount.Text`, which throws on text that is not numeric, even when an item is selected.

I'll drop the reset so the click handler's timeout stands. The click side still needs a look to confirm it sets `timeout` on every path. I'll test the length before reading the third byte, so short files skip the 0x88 rule. For the count I'll use `Int16.TryParse`. If parsing fails, `sendCount` keeps its default of 2, the same as an empty selection, and the decrement-by-one rule is skipped. Tests should cover a one-byte and a two-byte file, a file whose third byte is 0x88, a non-numeric count (expecting 2), and "1" (expecting 0).